The SLM spreadsheet export still uses the old shared-constants holder and the legacy meter-type member for the 7xx meter. The shared spreadsheet-layout constant and that meter-type enum member have been renamed elsewhere in the SDK, so this exporter no longer matches the rest of the export code and will not build against the renamed types. Please update the SLM export to use the current names. The generated workbook must not change: the same section headings spanning to the same last column, and the same 7xx-specific handling of GPS data and the OBA range label.

Right now the SLM export writes its section headings (summary, measurement, marine mammal protection, overall settings) through AddSectionHeadingRow, passing LDConstants.SpreadsheetDefaultLastColumn as the last column to span. In two places it also checks Record.MeterType against MeterType.msrType_LDL7xx. The first picks how GPS data presence is decided from the flags. The second picks how the CLOW OBA range is labelled, because that range reads "high" on the 7xx meter and "normal" on other meters. Both of these old names are being retired across the SDK. The constants holder becomes SpartanConstants, and the 7xx meter-type member becomes MeterType.M730. Until this exporter moves over it is out of step with the sibling exporters and probably will not compile.

This is a pure rename, so I substitute the identifiers in place and leave the logic alone. SpreadsheetDefaultLastColumn keeps its member name and only its containing type changes. So each heading call keeps the same row, start column and span, and the r++ sequencing around it is untouched. I am not adding an alias or a forwarding shim for the old names. The other exporters move straight to SpartanConstants and the new enum member name, and keeping both names would just leave two spellings in use. The comment next to the OBA range check still says "LDL7xx". That is only prose, and I can tidy it if I want, but behaviour does not depend on it.

The real risk is in the enum. If M730 is not the same underlying value as msrType_LDL7xx, the GPS-flag branch and the OBA range label would silently switch to the non-7xx path, and the output would be wrong with no build error. I need to check the enum definition and any code that parses MeterType from stored or device data. The constant's value should also be confirmed as unchanged. The neighbouring exporters show the same kind of churn in OperatingMode (Regular becomes Vibration, OBA becomes VDV), so other enums in this file may need the same treatment. A search for any remaining LDConstants or msrType_ references is still needed.

For tests, I would export a 7xx-type record and a non-7xx record and compare against the previous output. The heading merges should end at the same column. The GPS section should appear only when the 7xx flag rule says data exists. The OBA range label for the CLOW range should read "high" for the 7xx meter and "normal" for the others.